Resources exported into the Gantt data set lose their hierarchy. A resource row carries its ID, name, info and maximum units, but nothing says which resource it belongs under or where it sits among its siblings. A consumer of the data set cannot rebuild the resource tree, and it should be able to.

The typed resource row exposes Name, Info and MaxUnits as casts over the table's columns. The adapter code that fills each row already has the resource's position (index) and its Parent at hand, but it has nowhere to store them. I'm adding two typed accessors, IndexInParent as int and ParentID as string, in the same style as the existing ones. This keeps filling code like resourceRow.ParentID = ... consistent with how Name and MaxUnits are set, instead of using raw column indexing. The table itself also has to define IndexInParentColumn and ParentIDColumn, and I still need to check that the schema adds them.

For a root resource, Parent is null. The filler writes an empty string rather than DBNull, so the string cast in the getter won't fail there. A test should export a nested resource tree and check that each row's ParentID matches its parent's ID, that roots read back an empty string, and that IndexInParent keeps sibling order.